The digit-rendering loop in the UI class uses the unclear local names num_9 and index for the per-digit sprite and the one-character substring. The names hurt readability and invite mistakes. Rename them to say what they hold, without changing any behaviour.

The loop walks each character of text, takes it with Substring(i, 1) into a variable called index, and builds the sprite name as name + index + "l". The sprite itself sits in num_9. When i is at or past the child count it creates the sprite with NGUITools.AddSprite and sets width and height. Otherwise it reuses the existing child's UISprite and sets its spriteName. Either way, it then centres the sprite horizontally. The name index suggests a position, but the variable holds the digit character. num_9 says nothing about its role. This is purely a readability problem.

I'll rename num_9 to digitSprite and index to digit everywhere in the loop. Both are locals, so nothing outside the method needs changing. I'm leaving the position formula, the sprite-name scheme, and the handling of extra old children exactly as they are. Any existing check of sprite names and centred positions for a few digit strings should pass unchanged. If none exists, one is worth adding to pin down that behaviour. A rebuild confirms that no reference was missed.